Two sprite-loading spots in GameController first copy the asset path into a throwaway local named loadAssetName and then load from it. One is in the white fade-in setup, the other in SetSceneImage. The extra variable adds nothing. It makes the code harder to scan and suggests the path is transformed when it is not. The loads should read directly, with behaviour unchanged.

When entryFlag is set, the fade setup assigns the literal "ETC/WHITE" to loadAssetName and passes that to Resources.Load<Sprite> for fadingSprite. SetSceneImage does the same with its imgName parameter before loading the sprite and switching on i to choose the target renderer. In both places the local is assigned once and used once. Nothing modifies it, and there is no prefix, suffix or lookup in between. The name probably hints at a path-building step that never happened.

I'll inline both: pass the literal directly in the fade branch, and pass imgName directly in SetSceneImage. I won't introduce a shared helper or a constant for the path. This is only about removing noise, and a wrapper would add indirection for two single calls. The loaded asset and every branch stay the same, so no callers need changes. A quick check that the white fade and the scene images for each i value still appear is enough.